The printer control form's code is hard to read and hard to maintain. Byte arrays that carry different printer commands all share the name StopMarkCmd, so an init command, an NV image header, a code table and a default-page frame look alike. The INI buffers are named temp, data0, data1, data2 and a misspelled blactmark. Loops assign values that are never read, and the code is full of redundant casts. I want this code tidied so that each name says what it holds. Printer output, INI reading and writing, and IP handling must stay exactly as they are, because this code drives real hardware.

Right now one name, StopMarkCmd, is reused across several methods for unrelated byte sequences. It holds the 0x1b 0x40 0x1c 0x71 header with the image count when NV images are downloaded, and later the width/height size header in the same method. In PrintNV it is a bare 0x1B 0x40 init. In the 76 code-page test it is a 128-byte table of 0x80 and up, and in the default-page method it is the 0x1f 0x1b 0x1f 0xff frame. None of these has anything to do with a stop mark, so the name misleads anyone reading the protocol code.

I'll give each array a name that matches its use. NVCmd is for the NV download, and it keeps both headers because they are sent in sequence in the same method. InitCmd is for PrintNV. CodeTable is for both code-page tables, replacing StopMarkCmd and the odd _10BToByte. InitPageCmd and PrintAndFeedCmd replace the StopMarkCmdInitPage/StopMarkCmdPrintAndFed pair, and DefaultPageCmd is for the mode frame. In ReadSettings the buffers become address, printerID, blackMark, startPrint and cutter, matching the INI keys they are read from. Renaming keeps the structure and byte contents untouched, which is the point. I'm not tempted to merge the arrays into shared constants, since each method builds its own and the mode byte is patched in place.

Beyond names, a few things are pure noise. The per-column a/r1/g1/b1 locals in the average-colour loop are assigned but only used to feed r, g and b, and a is never used at all. Adding pixel.R, pixel.G and pixel.B directly gives the same sums. The return value of WritePrivateProfileString is stored in i and never read, so the assignment can go. The IP box handler declares a as an empty string and reassigns it at once, so it can be one declaration named address. The same kind of cleanup is being done in sibling files too: unused strings in GP2120_Page_Set and a redundant DialogResult local in the watermark dialog.

I also need to be careful with the casts. Writing (byte)0x80 in a byte[] initializer is unnecessary, because constant ints in range convert implicitly. photoMod is already a byte, so (byte)photoMod does nothing. In the grayscale conversion Intensity is already double, so dropping (double) on it and on 0xff keeps the division in floating point: a double times an int divided by an int stays double. The rounding with +0.5 and the byte truncation are unchanged. For (uint)(int)ReceiptPrintCmd.print58[...] I should check the element type of those lists before dropping the int step. If they are enums or ints, casting straight to uint yields the same bits. If they are boxed objects, removing the unboxing cast would break at runtime, so that needs a look first.

The edge cases are really the existing behaviours I must not disturb. ReadSettings still throws if PrinterID is not an integer or is outside the list. The empty-address fallback to 192.168.123.100 stays. The image-count byte still truncates above 255. fileBytes[28] is still read and still needs a file of at least 29 bytes. None of these are in scope here.

The tests should pin down the bytes sent to the printer. That means the NV header and per-image size header for a known image, the PrintNV command for each PrinterMod with given index and mode, both code-page tables with and without Fontb, and the default-page frame for mods 1 and 2. On the settings side, a round trip of UserSetting.ini should restore the same IP, black mark, start position, printer index and cutter state. Grayscale output for a fixed bitmap should also match before and after.